The ODX element classes (EXPECTED_IDENT, EXPECTED_IDENTS, DTC, ROLES, TABLE and the others) can't be constructed with an explicit element name, and it's unclear whether a parameterless constructor is reliably available. Both should work, so callers can build these objects directly and name the XML element they serialize to. Today that's not possible across the board.

Each of these classes derives from XmlCommonBase and declares none of its own constructors. C# does not inherit constructors, so whatever constructors XmlCommonBase offers, including one taking an element name, are not reachable through EXPECTED_IDENT, EXPECTED_IDENTS or the sibling classes. Code that wants to create, say, EXPECTED_IDENT for a specific element name has no constructor to call. The fix that fits is to give every such class a public parameterless constructor and a public constructor taking a string elementName. Both chain straight to the matching base constructor. I keep them as thin pass-throughs so that whatever base setup exists, probably including the Init override that resets fields, still runs from the base.

This has to be applied to every XmlCommonBase subclass, not just the two classes here. I should check that no class already declares a parameterless constructor that would clash. I also need to check that XmlCommonBase really exposes an (string) constructor. A test should build EXPECTED_IDENT both ways and confirm that fields are initialized and that the element name given is the one used when serializing.